The UI tests each reach into forms' private controls and handlers in their own way. Some call OpenWell.Field, some call a bare Field or Call from their own base, and the login tests do raw reflection with their own BindingFlags constant and read a private field of the message box directly. That makes the tests harder to read and harder to change when a form renames a control. I want one shared way for every test to read a form's private fields, invoke its private handlers and read message box text, so it no longer depends on which test base or helper class a test uses.

Right now this test class gets at private controls through OpenWell.Field<T>(form, name). It uses that for combo boxes in Choose, for the _combos list on frmUserCurves, and for text boxes and grids on frmCalculatedCurves, frmAddSeriesData, the series data list box and the plan data grid. OpenWell is the helper that also stands up a well, handles dialogs through OnDialog and Answers, and clicks buttons. So field access is tied to the well fixture even though reading a private field of a Form has nothing to do with wells.

The same need is met differently elsewhere. The interpretation tests call an unqualified Field and Call, probably inherited from their own base. The login tests declare a private BindingFlags constant and call GetField directly on frmLogin. They also pull msgbox_text off the message box by reflection and invoke cmdOK_Click through a local Invoke. That makes three copies of the same reflection, with different lookup rules, and that is the real problem.

I'm putting this reflection in a static Forms helper that has nothing to do with the well fixture. It gets Field<T>(form, name), Call(form, method, args...), and MessageText(box) for the message box text. I could instead make OpenWell.Field the shared entry point and point everyone at it. But then tests that never open a well would depend on the well helper, and the login tests would still need their own message box reflection. A small standalone class avoids both problems. OpenWell.Click stays where it is in this file for now, because clicking is still routed through the well helper's logic and I'm not moving that here.

Edge cases matter. Field has to look up non-public instance fields, as the login tests' Private flags did. It also has to work when the field is declared on a derived form type, since the login code used typeof(frmLogin) explicitly, and when T is a generic like List<ComboBox>. Call has to cope with handlers that take (sender, EventArgs). The login test now passes login and EventArgs.Empty. In the interpretation tests, Forms.Call(list, "Edit_Click") is called with no arguments, so Call probably needs to fill in default arguments, or that particular handler takes none. I'll check which. A missing field or method should fail loudly with its name rather than return null, so a renamed control shows up as a clear test failure.

Beyond this file, I need to update every caller to go through the shared helper. That covers the centerline plot test, the offset manipulation test, the survey entry test, the interpretation tests' Field and Call uses, and the login tests. Then I remove the login test's BindingFlags constant and its now-unused System.Reflection import. Any Field left on OpenWell or on the interpretation base should probably go once nothing uses it. Otherwise the duplication comes back.

These are test helpers, so the existing UI tests are what pin the behaviour down. They must keep passing unchanged: the same selected curves, grid row counts, list box text such as "Temperatures, 3 Columns and 3 Rows, Indexed by Measure Depth", and login messages. I'd also add a small direct test of Forms: read a private TextBox, call a private handler with and without event arguments, and get a clear exception when a name does not exist.